On machines set to a French (or other comma-decimal) regional setting, the exported amounts are wrong: face value, adjusted cost base, proceeds, gains, interest, and federal and Quebec medical amounts lose their decimal separator, so 1234.50 is written as 123450. The export must always write amounts like "1234.50", with a point for decimals and no grouping, whatever the user's regional settings. Separately, the medical expense export accepts any dated expense up to the end of the period, including ones dated before its start. Only expenses dated within the period, both ends included, should be exported.

Every amount in this export is built the same way: the double from the grid cell is formatted with ToString("N2") and then all commas are stripped to drop the thousands grouping. That works under an English-style culture, where 1234.5 becomes "1,234.50" and then "1234.50". But "N2" with no format provider uses the current culture. Under a culture that uses a comma as the decimal mark, the replace removes the decimal comma too, and the amount comes out a hundred times too large. Such cultures probably group with a space as well, and the replace leaves that alone. This hits the disposition rows (facevalue, acb, proceed, gains), the interest row, the fed_amount and que_amount values, and both values in the 15053 medical lines.

The smallest correct fix is to pin the format provider. Formatting with "N2" and CultureInfo.InvariantCulture always gives comma grouping and a point decimal, so the existing Replace(",", "") then does exactly what the comments already describe. I could switch to "F2" or "0.00" and drop the replace, but I would still need the invariant culture for the point, and keeping "N2" plus the replace leaves the pattern the rest of the code uses. I'll update the comment on the face value line so it no longer describes the comma-decimal breakage. I need a using for System.Globalization. Other files in the project may use the same ToString("N2").Replace idiom, and I still need to look for those. I also need to check whether Getting.DoubleFromCell parses with the current culture. If it does, reading the cells could fail the same way on the input side.

The second problem is in the medical expense filter. When a date is present, isValidDate is set only when Getting.Get_Date(date) <= medical.au. The comment there admits that a date before medical.du still passes. So expenses from before the claim period get exported. The fix is to require the date to be at least medical.du and at most medical.au, both bounds inclusive, which matches how the upper bound already behaves. Get_Date is then called twice on the same string. That costs little, but I may keep the parsed value in a local for clarity.

Edge cases I want to keep in mind are these. A negative amount with invariant "N2" becomes "-1,234.50" and then "-1234.50", which is fine. Zero gives "0.00". Large values with several group separators all lose their commas. For dates, an expense dated exactly on medical.du or exactly on medical.au must still be accepted, and one a day before du must be rejected. An empty date still never sets isValidDate through this check, and I am not changing that.

The rest of the path I leave as it is: the kw_start, kw_middl and kw_endin framing, the fed != que comparison that decides whether the jurisdiction line is written, and the family checks.

Tests should set CurrentCulture to a comma-decimal culture, such as fr-CA, and check that 1234.5 exports as "1234.50" in each affected field. They should do the same under en-US to show nothing changed there. A test for values over a million would confirm that every group separator is removed. For the medical filter, they should check that a date before medical.du is excluded, and that dates equal to medical.du and to medical.au are both included.